In batting net practice, the TIMED and RATING figures never change when a ball is struck. TIMED should count clean strokes out of the balls faced, and RATING should show the mean timing. Without this the practitioner gets no feedback on how well they are timing the ball, which is the whole point of net practice.

The stroke code already computes a `timing` value and decides `edged` from `timing < 0.15f`, then sends an edge on behind the wicket. It never records anything on the batsman, so the practice display has nothing to show. The natural place to tally is right where `timing` and `edged` are known. There I bump `Faced`, add to `Hit` only when the stroke is not edged, add `timing` to `Score`, and increment `ScoreCount`, all guarded by `parent.IsPracticing == GameInstance.PracticeMode.Batting` so match statistics are left alone. Keeping `Score` as a running sum with a separate count lets the display compute the mean. I should check that the display divides by `ScoreCount` and guards against zero.

For the test, I extend the existing batting-practice case. It taps space to run the bowler up, then holds the front-foot key and "up" once the ball is bowled and within reach, looping until `Faced` is nonzero. It then asserts one ball faced, one score sample, and a score in the range zero to one.